When a house frame has more columns than rows, its floor does not sit under its tiles. The floor is sized and placed as if x ran along rows and z along columns, so part of the tile grid hangs off the floor. The floor should exactly span the tile grid, whatever its shape.

HouseFrame builds a cols × rows tile grid and stands each tile at x = column and z = row. The Floor child of levelBase is instead placed at (rows/2 − 0.5, 0, cols/2 − 0.5) and scaled to (rows, 0.5, cols), with the two axes swapped. With square grids the swap cannot be seen. With 100 columns and 60 rows, though, the floor is only 60 wide along x, so tiles beyond that have no floor beneath them. The fix is to swap the terms so x uses cols and z uses rows, for both position and localScale. The half-tile offset stays, so the edges fall at −0.5 and cols − 0.5, around tile centres 0 to cols − 1. I'll also update the comment to say which axis holds which index.

Dungeon has the same swapped floor setup, so it needs the same correction. A test should build both with cols ≠ rows and check the floor's position and scale. For 60 columns and 40 rows that is position (29.5, 0, 19.5). For the house frame, 100 columns and 60 rows should give position (49.5, 0, 29.5) and scale (100, 0.5, 60).